The shared game classes (the island catalog, the expedition manager, the company state and the exploration event labels) now expose their members under different names. The dungeon exploration screen still calls the old ones, so the project no longer builds. The screen needs to compile against the current member names and behave exactly as before: the same seeded rolls, the same event chances, the same battles and traps, and the same end-of-run reward and level-up messages. Players should see no difference in exploration.

The exploration screen reaches into several shared objects on Painter. At setup it gets the formation block and the dungeon record from Expedition and IslandCatalog, seeds seedCounter from a CompanyState seed and reads perk level 18. It picks a wait level from the expedition's wait setting. In the step loop it classifies each step as a battle, trap or find using GameLabels.ExplorationEvent. At the end it registers found items, adds resources, applies exploration and formation experience and prints messages that look up formation, formation skill and slot skill names. All of these calls still use names such as GetEnemyList, GetDungeon, GetResourceBlock, GetSeed, GetPerkLevel, WaitSetting, CreateEnemyGroup, RegisterItem, AddResources, AddExploreExperience, AddFormationExperience, GetFormationName, GetFormationSkill, GetSlotSkill, and the enum values Battle and Found.

Those members have been renamed across the shared classes, and the other callers are moving with them. FormationPanel now calls GetLocationTier and CompanyState.Gold and Energy. BountyBoard now uses CompanyState.Seed, Rank, Level, GetSeedTotal and GetTurnOfYear. This screen is the remaining caller on the old names, so I have to map each call to its current counterpart: HintList, FindCharacter, GetExplorer, GetSeedTotal, GetCapacity, Supplies, BuildTileLoot, AddMemberTrait, GrantSearchBonus, ResolveExploration, PlanCharacterLevelUp, GetLocationName, FindItem, FindMonster, and the event values MonsterEncounter and ItemFound. Several of these names do not obviously match what the call site does, for example HintList standing where an enemy list is expected. I will follow the mapping as it stands, but I still need to check each target's signature and return type: Collection, ResourceStock, FourteenFieldRecord and IntStringIntRecord.

I could add thin members under the old names that forward to the new ones and leave this file alone. That would keep two names for one operation and hide any mismatch, which defeats a rename that the other files already follow. Updating the call sites directly is the consistent choice, and the compiler will flag anything I miss.

The enum swap needs care because it appears in comparisons as well as in assignments. The boun check compares ev <> ...Battle and then may set ev to Battle again. The find fallback is gated on ev = None. The dispatch Select Case has one branch for each kind. Every occurrence must move together. Otherwise a step could get a value that no branch handles, or boun could stop carrying over on steps that are already battles. The wait setting also appears twice, once for waitLevel and once passed to RunBattle, so both uses must read the same member. Changing the seed source from GetSeed to GetSeedTotal only preserves the exploration sequence if it returns the same value. BountyBoard uses it where it previously read fcz, so I should confirm that this is the seed this screen read before.

Beyond this file, I should search the project for any remaining reference to the old names on these classes. The compiler will catch most of them, but anything reached late-bound through Collection items or Object would slip past. The Japanese message strings and the AddTextItem layout arguments stay untouched.

A test should fix the company seed and the party stats, run one exploration, and compare the sequence of step events, found items, resource count and the reward and level-up text with the current behaviour. It should include a step where boun converts a non-battle into a battle, and a case where tempET.Coal, Cloth and Grain are all positive, so that the location name, item and monster lookups are exercised.